When a drag in the shooting input ends with the touch ray pointing at empty space, so that the ray from the camera hits no collider, the script throws a null reference and the frame's input handling breaks. A frame where the ray hits nothing should simply be skipped, and drags that end on a "Finish" collider should keep working as before.

Right now the code calls Physics.Raycast from the camera position along -diff and ignores whether it returned true. It then writes ray_hit_in_world.point.z into zha[a], increments a, and calls ray_hit_in_world.collider.CompareTag("Finish"). On a miss, collider is null and that call throws, which the existing comment already admits. The stored point is also meaningless on a miss, because it is only a default value.

I'll use the boolean result of Raycast to guard the whole block: the zha sample, the a++ and the Finish check together. Guarding only the CompareTag call with a null check would still write a junk z into zha and advance a. Skipping the entire sample on a miss keeps the array holding real hit points only. I'll add a matching closing brace and reword the comment. A test should pin down that a ray hitting nothing neither throws nor advances a, and that a hit on a "Finish" collider still sets timeOfShoot.